The bulk-order tests for the distributor flow keep rebuilding the same setup by hand: a stocked distributor, a customer he registered, and an admin order assigned to him. They also hand-post the detail page's pricing and invoice forms and the customer's sign-in. New distributor and customer-side bulk tests need this setup and these actions as short, shared steps, so each test reads as its scenario.

The steps class already has `Stocked`, `Customer` and `Assigned`, which the assignment helper drives through `/Admin/AssignDistributor`. A test that wants an order sitting with a distributor still has to chain all three itself and carry the distributor tuple, the customer tuple and the bulk number around. I'll add one step that does the chain and hands back all three together, so callers can destructure what they need. The distributor's two forms get thin wrappers that post exactly the fields the detail page sends and return `Site.Alert` of the answer, because tests assert on the alert text. I'm keeping the action path spelled `SaveBUlkCustomerRecord`, the casing used for that form's action. The invoice wrapper defaults the pay type to Cash. A customer also needs to sign in again through `Home/UserLogin`, and customers registered in these steps use the password pw123.

Bulk order numbers are taken as highest plus one, so the test classes that use these steps probably need to share the BulkOrderNo collection. The new tests should pin down the alert each form returns and what the signed-in shopper then sees.